PanelImageClick has small bits of redundant code. The CommandParameter getter casts to object for no reason, and OnPathChanged stores the cast control in a throwaway local. This should be tidied so the control reads cleanly and matches the rest of the component library, with no change in behaviour.

In PanelImageClick, the CommandParameter getter wraps GetValue(CommandParameterProperty) in an (object) cast. GetValue already returns object, so the cast does nothing. OnPathChanged casts d to PanelImageClick into a local named usercontrol and then calls VerifyPath on it, and that local serves no purpose. Neither spot is a bug. They are noise that makes the control look more involved than it is. I drop the cast and call VerifyPath directly on the cast expression. The callback still throws if it is ever attached to a non-PanelImageClick, exactly as before, so I don't need a pattern-matching guard that would change that failure mode.

This is part of a wider cleanup across the components. PanaleImage's OnPathChanged gets the same single-expression treatment, and the other controls lose similar redundancies, so the style stays consistent. Behaviour doesn't change, so there is no new test case. Existing bindings to CommandParameter and Path changes that trigger VerifyPath should keep working as they do now.